The copyright-notice builder stores its years array in a field with an unclear, non-English name that breaks the underscore-prefixed naming the other fields use. Readers can't tell what it holds. Give it a clear name that matches the class's conventions, with no change in behavior.

The class keeps its state in private readonly fields named _isSymbolUpper and _author, but the array of years passed to the constructor lives in a field called inceput. The name is unclear and doesn't say what the field holds. It also skips the underscore prefix. The constructor assigns the caller's years array to it by reference, and ToString passes it to DateInfoToString between the space separators, so the field's whole role is "the years". Renaming it to _years makes that plain and fits the neighbors.

This is a pure rename. The field stays private readonly and keeps the caller's reference, so later changes to the caller's array still show up in ToString, as the comment says. The two places that use it, the constructor assignment and the ToString call, both need updating. Since it's private, nothing outside the class should break, though a quick search for any reflection or serialization use of the name is worth doing. An existing test comparing ToString output for a given author and years should pass unchanged.